After a licence refresh, the result only says the certificate was updated. It says nothing about whether the account actually has an active subscription. The UI therefore cannot tell the user "you're subscribed" apart from "refreshed, but still no subscription". The refresh result should say which of the two it is.

Today `RefreshOutcome` has `Updated`, `NoToken`, `Revoked` and `Failed`. `LicenceGate` returns `Updated` as soon as it has applied the certificate and called `Evaluate()`, whatever state the gate ends up in. A caller that wants to show "subscription active" has to check the gate state again on its own. I'd rather the outcome carry that answer. So I'm splitting `Updated` into `Active` and `NoSubscription`. The refresh returns `Active` when `_real.State` is `GateState.Unlocked` after evaluation, and `NoSubscription` otherwise. Every place that switches on `Updated` needs a look and an update, because the old member goes away and the compiler will flag them.

The same enums file also declares `ISecretStore`. I'm dropping it here, probably because nothing in the Windows build uses it any more. That needs checking across the project before I remove it. The `LicenceGate` source also sits under the wrong namespace (`Cyvofen.Linux.Licensing`), so it has to move into `Cyvofen.Windows.Licensing` to see these types. A test should pin down that a refresh which leaves the gate unlocked reports `Active`. It should also cover a refresh that lands on the paywall and reports `NoSubscription`. `NoToken`, `Revoked` and `Failed` should behave as before.